In the BelveRio view model, assigning a new SelectedTemplate or SelectedObject in code does not update controls bound to those properties, such as a selector showing the current template or object. The selection shown on screen should always match the view model, so a programmatic selection change should be reflected immediately.

Right now the SelectedTemplate setter stores the value and raises change notifications for Bold, Italic and Underline. It never raises one for SelectedTemplate itself. The SelectedObject setter works the same way: it notifies BoldValue, ItalicValue, UnderlineValue and possibly more, but not SelectedObject. When the selection comes from the UI the control already holds the new value, so nothing looks wrong. When code assigns the property, though, any two-way or one-way binding to it keeps showing the old selection. I'll raise OnPropertyChanged for the property's own name in each setter, first, before the dependent notifications, and follow the pattern the setters already use. I'll also update the SelectedTemplate doc comment so it says the property notifies itself.

The comment also says FontSize, FontName and the colours don't refresh when the template changes. That's a separate gap, and I'm leaving it alone. A test should set each property from code and check that PropertyChanged fires with that property's own name.